The slope and height heatmap overlays don't work as heatmaps. Every small cell circle is drawn in one flat colour, so steep and gentle or high and low areas look the same. The circles are also joined by stray strokes running from one cell into the next. Each cell should show its own slope or height colour as a separate closed ring, and showing or hiding an overlay should still act on it as a whole. Separately, the flat Level stamp preview grid doesn't follow the stamp when it is scaled or rotated. It should line up with the tile it previews.

Right now each heatmap is a single LineRenderer. The slope pass sets `_slopeHeatmap.positionCount` to gridResolution × gridResolution × 9 and runs one running index through all 16 × 16 cells. Each cell writes nine points, with the ninth copied back from the first so the small circle closes. Because it is one polyline, the last point of a cell flows straight into the first point of the next, and those are the connecting strokes. Colour is worse. The loop already computes `slopeColor` from `GetSlopeColor` and `heightColor` from `GetHeightColor` per cell, but neither is ever used. After the loop the whole line gets `c` (slope) or `s.Color` (height). The line applies that one colour everywhere, so the heatmap carries no information.

A line takes one colour, so I can't fix this inside the single renderer without something like a per-vertex gradient, and the connecting strokes would remain anyway. The straightforward fix is one ring per cell. I'll build 256 child LineRenderers under each layer at setup through a small helper that calls `MakeLine`, parents the child to the layer's transform without keeping world position, and fixes `positionCount` at 9. Each cell then writes indices 0–8 into its own ring, closes it by copying position 0 into 8, and gets its own width and its own computed colour. I considered generating rings on demand or pooling them, but the grid size is constant, so allocating once keeps the per-frame path free of allocation.

Parenting under the layer is what keeps the show/hide behaviour intact. The draw methods still end with `SetActive(_slopeHeatmap, true)` or the height equivalent. Anything that hides a layer elsewhere will hide all its cells, because an inactive parent deactivates its children. The layer renderers themselves no longer get positions assigned. They were created with `MakeLine(..., 0, true)`, which probably means they stay empty and draw nothing themselves. I should confirm what that second argument to `MakeLine` means, and what the cells' `2` means, before relying on it. The layers keep `loop = true`, but the cells don't need it, since the ninth point closes each ring by hand.

One edge case is that the cell arrays are sized 16 × 16 while `gridResolution` is a local 16 in each draw method. If someone changes one without the other, the index `gx * gridResolution + gz` runs off the array. I'll note that in the helper's comment. Width and colour are now set 256 times per call instead of once. That is acceptable, but if `SetColor` or `SetWidth` don't skip unchanged values, it is worth a look later. The height min/max pass is unchanged, and the fallback of 0.5 when all heights are equal still gives every cell the same middle colour, which is correct.

The Level stamp preview has a related alignment bug. Grid vertices are placed at `tileCenterX + (vx - half) * cell` with no scaling or rotation. The tile centre, though, is probably already transformed by `stampScale` and the rotation `cos`/`sin` in that scope. So at any scale other than 1 or a nonzero angle, the patch and the tile disagree. I'll scale the local offsets by `stampScale` and rotate them with the same cos/sin before adding the centre. I need to check that those names are in scope at that loop.

For testing, I'd pin down five things. Each ring's colour should equal `GetSlopeColor` or `GetHeightColor` for its cell. No ring's point 8 should differ from its point 0. Each ring should have exactly 9 positions. Deactivating the layer should deactivate every cell. At a rotated, scaled stamp, the preview vertices should coincide with the transformed tile grid.